The tutorial's step numbers for turning bombs (27) and dragging them off cells (32) are written twice: once in the tutorial manager and again as bare literals in Cell. If the tutorial is renumbered, the two can drift apart and bombs get unlocked at the wrong step. Cell should follow the tutorial's own step definitions.

TutorialManager already keeps turnStep at 27 and clearStep at 32, but they are private. Cell cannot see them, so it repeats 27 and 32 in its bomb handling. Rotation is ignored while currentStep is below 27, and BombRotated is called when it equals 27. Dragging is ignored while currentStep is below 32. The class summary also names these numbers. Inserting or removing a step means finding every copy by hand, which is error-prone.

I'll make those two constants public and have Cell read TutorialManager.turnStep and TutorialManager.clearStep. I'm not adding new accessors, because const keeps them compile-time values that sit with the other step constants. Their values stay the same, and Cell keeps the same comparisons (less than and equal), so behaviour should not change. I'll reword the class summary and Cell's comments to refer to the steps by name. placeStep and holdStep stay private. Any other literal step numbers elsewhere in the project still need a look. A test should confirm that rotation is ignored before turnStep and that BombRotated fires exactly at turnStep. It should also confirm that dragging is blocked before clearStep and allowed at it.